The record button misbehaves. When a click starts a recording, nothing checks whether ffmpeg rejects the encoder a moment later. When a click stops a recording, the page waits and looks for an encoder error, and if it finds one it starts recording again. If starting throws, the user sees nothing. I want one click to stop a running recording and the next to start one, with any start failure shown as a toast. A recording the encoder rejects should be stopped and its error shown. The share button should open the same screen picker that "Change…" opens. The page must also build against the renamed retrying target state.

Today OnRecord calls _studio.ToggleRecord() and then reads IsRecording to guess what the click did. Only on the "no longer recording" branch does it wait 1500 ms and check _studio.Engine?.RecordingError. If an error is there, it toggles again, which restarts a recording the user just stopped. Otherwise it adds RecordingFile to UiHistory. So the encoder-rejection check sits on the stop path, while a fresh start, where ffmpeg can actually refuse the encoder, goes unchecked. Also, OnRecord is async void, so an exception from starting has no handler here and the user gets no toast.

I'll drop the toggle and branch on IsRecording before acting. If it is recording, I await StopRecordingAsync and return. Otherwise I await StartRecordingAsync inside a try/catch that toasts ex.Message. Then I wait the same 1500 ms, and if RecordingError is set I await StopRecordingAsync and toast the error. Deciding first is better than toggling and inferring afterwards, because it cannot mistake the direction and the error check lands on the start it belongs to. Keeping the delay keeps the "don't blame the disk" behaviour of the old comment. I'm also removing the UiHistory.AddClip call and the Behaviors using. Before that, I need to confirm where finished clips get recorded now, so that stopping still adds them to history.

The share handler opens its own ShareWindow dialog through ShowShareDialogAsync, in which a display choice wins over a window choice. The other partial already has PickScreen, which lists screens and windows, the layout and the PC-audio option, syncs the mute button and starts the share. The "Change…" button now calls it too. So the share button should call PickScreen and the private dialog goes away, leaving one picker. Separately, TargetState.Reconnecting is renamed Retrying, so the destination status switch has to follow. The " · retrying" suffix and WarnBrush stay the same.

Tests should check three things. A click while recording only stops, with no error check and no restart. A start that throws shows a toast and leaves nothing recording. A start followed by a RecordingError within the delay ends stopped with the error toasted, while a clean start stays recording.